The hero info panel's countdown timer keeps going after the panel is refreshed with another hero or destroyed. Old callbacks then overwrite the time label and slider, or touch a dead object. Only the most recent countdown should update the panel, and stale ones should stop.

Each time the panel is filled from a HeroInfo, the setup method registers a delegate with TimerMgr.Instance.AddTimer. That delegate writes lblTime.text and slider.value each tick and stops only once time reaches zero. Nothing cancels an earlier timer when the panel is filled again. So two countdowns can run at once and fight over the same label and slider, and a timer can outlive the panel. The delegate seems to return a bool, and returning false probably ends the timer, but I should check how TimerMgr reads that return value.

I don't want to track timer handles, and I'm not sure TimerMgr supports removing a timer. Instead I'll keep a serial counter on the panel and bump it on every fill. Each delegate captures the serial it was created with and returns false if that no longer matches, or if the Unity object is null because it was destroyed. Tests should cover two fills in quick succession, where only the second updates the label, and destroying the panel mid-countdown, which should not throw.